The news scroll controller uses generic, misleading local names. In GenerateNewItem, the instantiated item is called gameObject, which shadows the component's own gameObject property. In OnItemPress, the analytics payload is just called dictionary. This makes the code harder to read and invites mistakes. These locals should get descriptive names, with no change in behaviour.

In GenerateNewItem I instantiate childItemNewsPrefab into a local named gameObject. I then add its UI_Item_ScrollNews component to itemNews, call SetItem on itemNews[index], and parent it under parent with localPosition set to zero and localScale set to one. Because the class is a MonoBehaviour, that local hides the inherited gameObject. Anyone reading or later editing the method could easily confuse the new item with the controller's own object. Renaming the local to newItem removes the shadowing and says what the object is. OnItemPress builds the analytics payload for GAME_ANALYTIC.T06_MAIN_NEWS in a variable called dictionary. I'm renaming it to dicEvent so it reads as the event payload. The keys sourceNewsbanner and newsbannerID and their values stay exactly as they are.

This is purely a rename. The calls, their order, and the store-link and level-select branch that follows stay untouched. I could instead qualify member access with this.gameObject elsewhere, but renaming the local is simpler and clearer. The same cleanup fits alongside related files: MainMenuScroll's screen-anchored handler now matches the UI_Event it subscribes to, and CommonTopUI drops a temporary string. There's nothing new to test. The existing behaviour, same item setup and same analytic payload, should be unchanged, and I'll confirm it still compiles cleanly.